The vehicle-restore and level-unlock scripts use throwaway single-letter variable names such as a and j for the current scene index, the saved vehicle number and the highest unlocked level. Readers have to work out what each value means. The names should say what they hold, and behaviour should not change.

In Saving_Retrieving_Vehicle_No, Awake reads the active scene's build index into a variable called a. It only calls VehicleNo when a is 3 or more. Further down, the value read from the "VehicleNo" key lands in j, and j indexes into Vehicle to activate one object. The unlock script has the same habit: the "MaxLevel" value sits in j, which drives the 20 check and both loops. The existing comments already explain what these values mean, so the short names are the only obstacle. I will rename them to currentScene, savedVehicle and maxLevel. I'll also update the comment that refers to "buttons 0 through j" so it matches the new name.

This is a pure rename. It does not touch the comparisons (>= 3, == 20), the loop bounds or the prefs keys. I am leaving the loop counter e alone because it is a conventional loop index. Other references to the old names inside these methods still need a look so nothing is missed. Tests should confirm that the same vehicle and the same buttons activate for saved values of 0, a mid value and 20.